In the tournament selector carousel, the side buttons are meant to look dimmer than the centre one as they slide between positions. Today every button ends up fully opaque after a move, so the outer and middle slots look identical to the centre and the depth effect is lost. The intended look is roughly 150 out of 255 opacity for the inner side slots, 200 for the outer slots, and nearly full (250) for the centre. The fade should land on those levels whichever direction the carousel is moved.

The carousel code in `tournamentHolder` moves each button transform by checking its current `localPosition.x` (0, ±90, ±150). For each case it tweens the position with `DOLocalMoveX`, scales it with `DOScale`, sets a sibling index, and calls `DOFade` on the `Image`. The fade targets are written as 150f, 200f and 250f. Those are clearly byte-style alpha values on a 0–255 scale.

DOTween's `DOFade` on an `Image` sets the colour's alpha, and Unity `Color` alpha is a float where 1 means fully opaque. Any value above 1 renders as fully opaque, so all three targets give the same result and the intended tiers disappear. That is the whole bug. The positions, scales and sibling ordering look fine.

I could rewrite each target as a decimal such as 0.588f or 0.784f. But writing them as `200f / 255f` keeps the designer's original numbers readable in the code and makes the conversion obvious. The compiler folds the division to a constant, so it costs nothing at runtime. A helper or named constants would also work, but the values are spread over only a handful of branches and a plain division is the smallest change that is clearly right. I'll apply it to every `DOFade` call in both the move-left and move-right paths so the two directions stay symmetric: 150 for the ±90 slots, 200 for ±150, and 250 for centre. Nothing else in these branches needs to change.

I need to check whether the start state agrees with these targets. If buttons are set up in the editor or at startup with alpha values on a different scale, the first tween would start from a mismatched level. That setup probably lives elsewhere and should be checked, along with any other `DOFade` or colour-alpha calls in the project that may use the same 0–255 mistake. One quirk stays as it is: a transform at -90 in the move-left path and at 90 in the move-right path is handled outside the shown edits, so I'm not touching it. The float equality checks on `localPosition.x` also still depend on the previous tween having fully finished. That is existing behaviour and not part of this fix.

To test this, an edit-mode or play-mode test should step the carousel once in each direction, complete the tweens, and check each button's `Image.color.a`. The values should be about 150/255, 200/255 and 250/255 for the inner side, outer and centre slots, and above all strictly below 1 for the side slots. That way a return to raw 0–255 values would fail the test.